When a sheet has a blank header cell or a repeated header name, the loaded table still gets a column for it, such as 未定义3 or name_3. But that column's cells come out empty, or the values land in the wrong column. Every generated or renamed column should get the data from its own sheet column.

The header loop gives each sheet column a DataTable name. Blank headers get a placeholder name like 未定义N, and duplicates get a suffixed name like name_N. `columnNames` only collects those names in a list. The row loop then works out a `columnName` itself and checks `dataTable.Columns.Contains(columnName)`. That name probably comes from the raw header text again, not from the generated one. So a blank header matches nothing and its data is dropped. A repeated "name" matches the first "name" column, and the later value probably overwrites the earlier one.

Recomputing the suffix logic in the row loop would duplicate fragile rules. Instead I'll make `columnNames` a dictionary keyed by sheet index `j` and look the name up with `TryGetValue`. Columns the header loop skips via `continue` never get an entry, so the row loop also skips them, as before. A test should build a sheet with a null header and a duplicate "name". It should check the column names and that each row's values, including an empty cell, sit in the right columns.